Two problems in the terminal request builder. First, when a person's verification mode is face-and-card ("2"), the registration payload sets only faceAndCardPermission and leaves facePermission and idCardPermission at whatever default they had. The terminal should instead receive face and card permissions of 1 alongside faceAndCardPermission 2, whatever the mode. Second, a GetRequest built with no command list leaves Ssn empty. It should carry the terminal's serial, so calls such as UpdateMacVer work on it just as they do on the other constructors.

In the person-building branch for curType "2", the code sets faceAndCardPermission to 2 and then checks that both IC and facePhoto are present. It never touches facePermission or idCardPermission. The existing mode-"2" test expects them at 1, and the payload should say so explicitly rather than depend on defaults. Those defaults may differ by mode, so a case with mode "1", card "12345678", yzfs "2" should also expect face 1, card 1, faceAndCard 2. I set both fields to 1 inside that branch, next to the existing faceAndCardPermission assignment. Doing it there keeps the other yzfs branches unchanged, which is better than changing the defaults everywhere.

The GetRequest(LTPCache, bool) constructor copies LTPCacheInfo and DBName and creates an empty dtCommand, but it leaves Ssn unset, and its doc comment says as much. UpdateMacVer probably locates the Machines row by Ssn, so on this instance it would match nothing. The other constructors presumably take Ssn from the cache. I assign it from machine_sn and update the comment. The UpdateMacVer test should then assert that this constructor returns the same changed count as Reply() for each area/mode case. It also still needs to check the row's edition, usercount and ip.